Every script that talks to the shared managers (GameMessager, AudioController, DataController, UIMessager) reaches them through the long generic form `SingletonBehaviour<GameMessager>.Instance`. This noise sits in the win and lose handling, the screenshot save path, score text updates, the hint and language buttons, and level loading. It makes the calls hard to read and ties every caller to the name of the base helper. Callers should reach each manager by its own type name, with the same instance and the same calls. No gameplay, audio, score or UI behaviour should change.

Right now the collision handler in gameState does several things when the ball meets "ball2" or loses. It plays a touch sound through `SingletonBehaviour<AudioController>.Instance`. It sends coin and star-rating events through `SingletonBehaviour<GameMessager>.Instance`. The game-over path and the `winning` coroutine fire the matching UI event and sound the same way, and `saveSS` tells GameMessager to refresh the level-pick image. Other scripts do the same. BallStroke and MELoadLevelData reach GameMessager, GamePnlScoreTxt and GameOverScoreTxt read and write `GamePnlScore` on DataController, and HintPnl and LanguageBtn call into UIMessager. All of them name the generic helper at every call site.

Nothing is broken at runtime. The cost is readability and coupling. Each call repeats the manager's type inside the generic argument, and each caller depends on how the singleton is built. I want `GameMessager.Instance`, `AudioController.Instance`, `DataController.Instance` and `UIMessager.Instance` at the call sites. Whether those resolve through the shared base or through a static member on each manager still needs a look, so I'll check each of the four types before I touch any callers. I also need to be sure the name returns the same object as before. If a manager doesn't expose `Instance` under its own name yet, that has to be in place first.

I could cache each manager in a field in `Start` instead, or add a using alias per file. Caching brings in ordering problems between scenes and object lifetimes, because a field grabbed too early could be null or stale. Aliases still leave the generic form hidden in every file. Calling the type name directly keeps each lookup lazy, exactly as it is today, and it reads naturally.

The edge cases are lifetime ones. `winning` runs after a delay, and the game-over path has already set `Time.timeScale` to 0, so the lookup has to work at the moment of the call just as it does now. The rewrite doesn't change when the lookup happens. `GamePnlScoreTxt` adds to `DataController.Instance.GamePnlScore` and reads it back, `MELoadLevelData` resets it to 0 on level load, and `GameOverScoreTxt` displays it. All of them must hit the same DataController instance or the score will drift. `DataController.ballState` and `DataController.gameState` are already static and stay as they are.

I'll change every call site in this pass: gameState, BallStroke, MELoadLevelData, HintPnl, LanguageBtn, GameOverScoreTxt and GamePnlScoreTxt. Afterwards I'll search for any remaining `SingletonBehaviour<` uses so none are left half-converted. A test should check that the project compiles, and that a win still fires the coin, rating and win events with their sounds. It should check that a loss still ends in the game-over event and sound, that a stroke still adds 1 to the score shown, and that loading a level still resets the score to 0.